The child program that the job tests launch has grown wordy. The same reflection flag expression is spelled out several times. Each menu lookup is followed by its own click, and small helpers do one print each. The "current" scenario prints its label and tooltip on their own lines, apart from the common printing. The header and the doc comments describe the scenarios only loosely. I want this module shorter and easier to read, with comments that say exactly what each scenario does. The tests read its output, so every scenario must print the same lines as before.

Today `Main` picks a registry start value with two separate `If` statements. "expired" gets a date 31 days back and "unreadable" gets "not a date". That value is written under the CurrentUser key before the form runs. The exact garbage string does not matter; it only has to fail parsing as a date, so a single nested `If` expression with a short placeholder like "?" does the same job. Nothing else in `Main` needs to move.

The reflection flag combination, `NonPublic Or Instance`, appears in three places: the `msgbox_text` field read, the menu's `OnPopup`, and the notify icon's `OnMouseMove`. A module-level constant removes the repetition. `TrayItem` is only ever used as `TrayItem(...).PerformClick()`, so it should be a sub that raises the popup and clicks the matching item. That keeps each call site to one line. Passing `{EventArgs.Empty}` as an array literal is enough for `Invoke`.

The little `Show` sub serves only the "hide" scenario in `RunScenario`, and `ClickRegister` serves only `DriveRegister`. I'll turn them into local lambdas: one prints label and tooltip, one prints the shown/timer line, and one clicks Register and reports the focused control. This keeps them next to their only users. The label and tooltip lambda writes both lines joined with `vbLf` in one `WriteLine`. The tests run under mono, probably on Linux where the newline is a line feed, so the text the test reads should match the old two calls. I should check that the test splits on "\n" rather than on `Environment.NewLine`.

The "current" scenario needs care. Before, it printed the label after the wait, then invoked `OnMouseMove`, then printed the tooltip. Now it invokes `OnMouseMove` first and prints both through the shared lambda. The output still comes in the same order, label then tooltip. The only shift is that the label is read a moment later, after the mouse move handler. The label is probably refreshed by the form's timer rather than by mouse movement, but I should look at Form1's handlers to be sure the assertion on the label stays valid. In `DriveRegister`, the saved evaluation and machine IDs go into a two-element array, restored in the same order as before. That keeps the sequence "register-order" exercises: both wrong, then only the machine ID wrong, then both right with an empty registration ID. I am only restating the sequence in the comment, not changing the form's checks. The scenario still ends with Cancel and "still running".

The runner in the test class is being tidied in the same spirit. Its folder helper is shorter, the wait limit is 30 seconds, and stderr is no longer captured. So anything this child wants the test to see must go to stdout, and it already does. The module header should say that the scenario runs once the window shows and that each dialog is printed and then closed.

No new test is needed, since this is test scaffolding. The existing job tests are the check. Each scenario's printed lines and exit code must stay identical, in particular the label/tooltip pair in "start" and "current", the shown/timer triplet in "hide", and the focus lines in both register scenarios.